When I right-click a scene in the program tree and pick Add Picture Zone, Add Video Zone, Add Datetime Zone, Add Timer Zone or Add Marquee Zone, the new area does not end up under that scene. Every Add … Zone item in the scene menu should put its area under the scene in the tree and in the scene's model. The areas should stay on the canvas after switching to another program and back and selecting one of them.

The method that builds the scene's right-click menu creates one ToolStripButton per zone type. Items 4, 5, 8, 9 and 11 (Picture, Video, Datetime, Timer, Marquee) are wired to FmMain_Add_Picture_Click, FmMain_Add_Video_Click, FmMain_Add_TimePanel_Click, FmMain_Add_CountDownPanel_Click and FmMain_Add_TextPanel_Click. These are probably the handlers meant for the program-level menu, and they likely attach the area to the program or the current selection, not to the scene. The project has scene-aware variants: FmMain_Add_Picture_Click_v1, FmMain_Add_Video_Click_1, FmMain_Add_TimePanel_Click_1, FmMain_Add_CountDownPanel_Click_1 and FmMain_Add_TextPanel_Click_1. I still need to confirm that each one adds to the YBScene's panels and to the scene's tree node. The simplest fix is to point the scene menu at those variants. Adding scene checks to the shared handlers would change how the program menu behaves. I will leave the Audio, Dial and Text items as they are, though I should check that their handlers also target the scene.

The test builds a program and a scene through the hidden buttons. It rebuilds the scene menu before each click and clicks items 4, 5, 7, 8, 9, 10 and 11. It then asserts three things: the scene's panels hold seven areas, the Tags of the scene's child nodes match those areas in the same order, and the canvas still holds the same csGuids after the user selects another node and then one of the areas. Because the scene preview refreshes shortly after each add, the test waits before disposing the window.